Two problems show up in the status processor's device tracking. First, a device's test progress gets lost part-way through a test. When a device is at 50% and then sends a status update or a results collection, its progress drops back to zero, so clients that connect afterwards see 0% instead of 50%. Second, a device reported as disconnected by address only, with no identifier (as the MODBUS processor does), never gets a disconnect time recorded. Progress should survive ordinary updates, and a disconnection should always carry the time it happened.

Right now `Find` looks up a device, and whenever it matches under a non-empty identifier it sets `PercentageComplete` to 0.0 before returning. Its summary says so openly: a lookup has side effects. That made little difference for `ProcessDeviceTesting`, because it overwrites the progress straight after the lookup. Every other handler that resolves a device through `Find` with an identifier also wipes the progress, though. A device at 50% that then sends a `DeviceStatus` with counts, or a `StatusCollection` of results, ends up at 0. Any client connecting later gets a `DeviceInformation` with 0% progress, which is wrong.

I considered keeping the reset and skipping it for particular message types, perhaps by giving `Find` a flag. But a lookup that changes state is the real problem. Resetting progress belongs to the events that actually mean a new test or a change of connection. The `DeviceState` handler already zeroes `PercentageComplete` when the state changes, so I can remove the reset from `Find` completely. Then I update its doc comment and the comment in `ProcessDeviceTesting`, since both describe the reset. I should still look over any other handler that may have relied on that implicit zeroing.

The second bug sits in the same state handler. When the state changes it always sets `DisconnectedTime = null`, even when the new state is `Disconnected`. So a disconnection never gets a timestamp. I'll set it to `DateTime.UtcNow` when the new state is `Disconnected` and to null otherwise. The test is meant to show this works when the `DeviceState` carries only an address, because the MODBUS processor reports that way. It probably relies on `Find`'s empty-identifier branch resolving by address. The timestamp only changes when the state actually changes, so repeated disconnect reports keep the first time.

For tests, I'll write one that creates a device, sends `DeviceTesting` at 50, then a `DeviceStatus` with counts and a `StatusCollection`. It then connects a second client and checks that the replayed `DeviceInformation` still reports 50. A second test creates a device, sends a `DeviceState` of `Disconnected` with only the address, and checks that the broadcast `DeviceInformation` has the `Disconnected` state and a non-null `DisconnectedTime`.